On the invoice form, a line's three-state status (grid column 13, the min-charge/FOC/PPR flag) loads with the wrong state under Mono. The cell does not show or cycle as a proper checkbox. The saved value should appear correctly and toggle on a click, so invoices reflect each line's status.

In this spot the rows of `InvoiceTable` go into `dgvInvoiceItems` through `Rows.Add`. The status argument `CSVTrasfer` is passed as a plain value. Grid comments elsewhere in the form say column 13 holds the min-charge status, and that Mono's three-state cell shows and cycles a CheckState (0, 1, 2). A raw number or object there probably isn't recognised as a state, so the box renders or toggles wrongly. The fix is to pass `CType(CSVTrasfer, CheckState)` at the same argument position. I must not reorder anything, because CalculateValues reads the cells by index. I am converting at the point of the add and not changing the column type, because the sibling row loaders use the same cast. Their `FocStatus` and `PPR` adds get the identical cast, so all three paths agree. A test should load a line with each status value and check that the cell holds the matching CheckState, and that a click cycles it.